In the font-loading code, the array holding the glyph widths parsed from a font's width string is named `space2`. That name says nothing about what it holds, which makes the width handling harder to follow and maintain. It should have a clear, descriptive name, with behaviour unchanged.

The code allocates a ushort array of size `total`. It walks `widtharr` and, at each space, converts the preceding substring to a float and then to UInt16, storing it at index `start`. After the loop it converts the trailing token the same way. The filled array goes to `m_Fab14.FontInfo` as the last argument, next to `symname`, `widthname`, `first` and `last`. Its name, `space2`, is unclear. It reads like a second spacing buffer rather than the per-glyph widths it holds, and it sits right beside `widthname`, which makes it more confusing.

I'm renaming it to `widths` in its declaration, both assignments, and the `FontInfo` call. All of these are inside this one block. The variable is local, so nothing outside the block needs to change. I'm deliberately leaving the parsing logic alone, including how it splits on single spaces and converts through float. This is a readability change only. Existing font-loading tests should pass unchanged, and no new test is needed.